When a URL carries a query string that contains a dot, such as "file?v=1.2", the helper that pulls the extension out of a URL goes wrong. It can index past the end of the trimmed string or return text from the query. It should find the extension from the path alone and ignore anything after '?'.

Right now the method looks up separatorIndex with CharSearch.Ⴜ and the last '.' with url.LastIndexOf before it finds '?' and cuts the query off. So when the query holds a dot, `dot` points into the part that gets dropped. The later checks, `separatorIndex >= dot` and `url.Length <= dot + 1`, then compare against a shorter string. That can either return the no-extension value too early or go on to work with an index beyond the cut URL. The existing comment already points at this.

The simplest fix is to move both index lookups so they run after the substring cut. Then every position refers to the same string. The early returns stay as they are. Edge cases to test: a URL with no '?'; a query holding a dot while the path has none, which should give the no-extension result; a path with a dot plus a query with dots, which should give the path's extension; and a '?' that comes right after the dot.